In the game test class, the static field holding the parsed questions is named `File`. That name hides `System.IO.File`, so reading the JSON has to spell out `System.IO.File.ReadAllText`, and any later use of `File` is ambiguous. The field should get a clear name so `File` means the IO class again.

Right now `GameTests` keeps the parsed question set in a static field called `File`, built with `JsonUtility.FromJson<QuestionList>` from `Resources/questions.json` under `AppContext.BaseDirectory`. Because that field shadows the IO type inside the class, its own initializer must fully qualify `System.IO.File.ReadAllText`. The `Shown` property then reads `File.questions` and finds the question whose `questionText` matches what the game displays. This is confusing to read, and anyone adding file access in these tests would hit the wrong `File`.

I'll rename the field to `QuestionsFile`. That lets the initializer use plain `File.ReadAllText`, which probably resolves through an existing `System.IO` using, since `Path` is already used unqualified. `Shown` needs to switch to `QuestionsFile.questions`. The project should be searched for any other use of the field, probably only inside this class as it is private. Test behaviour doesn't change, so the existing tests passing is the check.